The pinch-rotate code in TouchCamera converts radians to degrees by dividing by an unexplained float literal, 0.0174532924f. Readers can't tell what the number is or check it. The conversion should read as an obvious radians-to-degrees step, with the rotation behaviour unchanged.

In TouchCamera, the rotation step takes the cross product of lastTouchVector and newTouchVector and divides it by both touch distances to get the sine of the angle between them. It clamps that to -1..1 and passes it to Mathf.Asin. The result is in radians, and it is then divided by 0.0174532924f before going into Quaternion.Euler as the z angle. That literal is the degrees-to-radians factor, so dividing by it yields degrees, but nothing says so. I'll replace it with Mathf.Deg2Rad, which is the named form of that factor, so the arithmetic and the rotation stay the same.

I'm keeping the division form and not switching to multiplying by Mathf.Rad2Deg. Both name the intent, but the division keeps the result identical and stays closest to the current expression. The clamp and the orthographicSize zoom are left alone, including the noted divide-by-zero risk when newTouchDistance is zero. This fits the same tidy-up elsewhere in the project, which replaces magic values such as -1 for sleepTimeout and 125-1 with named or simpler forms. A test should check that a known finger rotation still gives the same z rotation in degrees.